Two tests in the BoardTests class keep the return value of Start in a local named `field` that is never read afterwards. This draws unused-variable warnings and makes readers wonder what the variable is for. The tests should behave exactly as they do now, with no unused locals.

In BigMatchMakesASpecialThatFires and in the time-limit test that sets level.TimeLimit and ScoreTargets[0], the result of Start is assigned to `field`. Neither test uses it again. The first reads everything through All<SpawnCandiesCommand>(Swap(...)), and the second goes through Swap and Settle().Last(). The assignment is dead. The compiler probably warns about it, and it suggests the field matters to the assertions when it does not. The simplest fix is to call Start as a statement and drop the local. Start still runs for its side effects of building and starting the level, so the setup is unchanged.

A discard would also work, but a plain call reads better when the value is never needed. I still need to check that Start is an ordinary method whose result can be ignored without an error or analyzer complaint; if it is, nothing else changes. No new test is needed because the existing assertions stay exactly the same.